When a shipment is filled from an additional address id, the additional-address step quietly does nothing if the add-on is enabled but unavailable, or if the id does not match any address. The caller then reads the recipient customer id, which was never set, and fails in a confusing way. Both cases should instead fail clearly, with a message saying what went wrong.

Right now GetAndFillCustomerAdditionalAdress throws only when the add-on is disabled in parameters. If the add-on is enabled but not available, or the lookup for vrpAdditionalAddressId returns nothing, the method just returns. The caller then goes straight to vrpShipment.sh_rec_cu_id.Value for vrcAddressManager.GetAddress, so an unset nullable becomes the error the user sees. The comments on the caller and on the method even document this silent gap. Both missing outcomes need an explicit else branch that throws an ArgumentException. For the unavailable case there is already the resource Shipping.Properties.Resources.cnsErrorAdditionalAddressesNotAvaliable, so I use that. For the not-found case I don't know of a matching resource, so I use a Polish literal, "Wskazany adres dodatkowy nie istnieje."

I could have put a HasValue guard in the caller, but failing inside the fill method keeps the rule in one place and gives a specific reason. The caller comment and the method summary both need rewriting to say the method throws in all three cases. Any callers that catch exceptions from this path probably deserve a look. Tests should cover four cases: unavailable add-on throws with the resource message, unknown id throws, a valid id still fills the shipment, and the disabled case behaves as before.